The Jira issue window in outlook2jira has several rough edges. When a Jira page opens a new window, it escapes the embedded browser instead of staying inside the add-in. Cloud login breaks for email addresses containing "+", because the plus arrives at the login page as a space. The cloud login check also reports failure whenever the configured Jira URL contains capital letters. Links opened from Jira should stay in the add-in, logins should work for any address and any URL casing, and nothing should break where the browser has no ActiveX object.

The login URL is built with Uri.EscapeUriString on jiraUsername. The comment says this protects "+", but EscapeUriString leaves "+" alone, so the query string decodes it as a space. Uri.EscapeDataString encodes it as %2B, which makes the comment true. In DispatcherTimerCheckForCloudLoginFailure, the current URL is lowercased and then compared with StartsWith against jiraUrl as stored, so a configured URL with any capital letter never matches. I will lowercase both sides rather than normalise jiraUrl where it is saved. That handles existing settings and keeps the stored value untouched.

For new windows, setting ScriptErrorsSuppressed forces the control's ActiveX object to exist. Right after that, I can cast webBrowser1.ActiveXInstance to SHDocVw.WebBrowser, keep it in newWindowBrowser, and subscribe to NewWindow2 so the handler can host the page in a Popup. The managed NewWindow event gives no way to hand back the target browser, so NewWindow2 is the hook I need. Under Mono there is no ActiveX object, so I catch NotSupportedException and carry on without popups. I should check whether that is the only exception the cast can raise there.

Because I hold a COM event subscription, I wire a FormClosed handler in the designer section. It should probably unhook NewWindow2 and drop the reference, and it still needs writing to match. In the mail-handling file, Marshal.ReleaseComObject throws on objects that are not COM, so I guard it with Marshal.IsComObject. Tests should cover an email containing "+" producing %2B, a mixed-case jiraUrl passing the login check, and a clean startup and close where ActiveXInstance is unsupported.